The IAP tests start the game by hand, with their own temp folder, Bootup object and cleanup in Dispose. The other test classes each do the same in their own slightly different way. The tests should all start the game through the one shared path so they stay consistent. Temp data folders should be gathered in one place and cleaned up when the test run ends, not left to each class.

Right now IAPTests implements IDisposable. Its constructor calls Engine.Reset, points the persistent data path at a fresh folder under the temp directory, adds a BootupScene to a new "Bootup" GameObject, keeps it in a field, and runs the engine for 3 seconds. Dispose resets the engine and deletes the folder. GameStart.Run already does nearly all of this: reset, fresh folder, optional save files, bootup, and a wait until a GameScene exists. It differs only in where folders live and in having no cleanup. So I'll give GameStart one root temp folder, made once and deleted on ProcessExit, and an optional beforeBootup action for tests like the gifts one that must write a file before the bootup. Then IAPTests simply calls GameStart.Run(seconds: 3). It no longer needs Dispose, the data field or the UnityEngine import.

The one use of the stored bootup is the offer test, which swaps the StageManager's active scene back to the bootup scene. Rather than keep a field, I'll look it up with GameStart.Find<BootupScene>(). I should confirm that Find returns the instance the bootup created and not a stale one, though Engine.Reset at the start of each run should ensure that. Resolving settings and offers from BootupScene.Container stays as it is. The IAP tests should still pass unchanged. A test should pin down that a purchase completed after the scene switch still behaves as before.